Mouse turning depends on frame rate. The same hand movement turns the player a different amount at different frame rates, and the dead zone and top speed catch different motions. Turning should depend only on how fast the mouse moves.

Today `currentMouseSpeed` takes the raw "Mouse X" reading, which is a per-frame delta, divides it by a fixed 500, then clamps it between `minimumMouseMovement` and `maximumMouseMovement + minimumMouseMovement` before subtracting the minimum. Because the reading is per frame, those thresholds act on a quantity that shrinks as frame rate rises. At high fps a slow sweep falls into the dead zone, and the cap is hit at a different hand speed. I will divide by `Time.deltaTime` instead, so the clamp sees a per-second rate. This keeps the existing thresholds meaningful rather than retuning constants per frame rate. The later sensitivity and screen-width scaling stay as they are. Whether the result is applied with deltaTime further down still needs a look.

At 60 fps, 0.48333 / (1/60) is about 29, the same as 14500 / 500. So the player tests change their "Mouse X" input to a realistic per-frame value, and 60 frames should still give exactly 90° of yaw. I should also check whether this branch can run with a zero `Time.deltaTime`, since the division would then give a non-finite value.